The explosion-effect system stores the pooled object it is spawning in a field named `enmyobj`, which looks like a leftover from enemy-spawning code and misleads readers. The spawn method also copies that field into a local called `bulletObj` and then uses the two names for the same object. The naming should plainly describe a boom effect object, with no change in behaviour.

In `BoomEffectSys`, the spawn path looks up `_dicBoomData[name]`, pulls an object from the pool through `GetAnBoomObject`, and keeps it in the field `enmyobj`. It then assigns that to a local `bulletObj` and splits the setup between the two names. `enmyobj` gives the object's transform to `mboomData.BoomObj`, and `bulletObj` sets scale, local position and activation. Both names are wrong, since the object is neither an enemy nor a bullet, and the alias makes it look like two objects are involved. I'll rename the field to `boomObj`, drop the local, and use `boomObj` everywhere. That includes the reset that sets it to null next to `mboomData`.

I'm keeping it as a field and not turning it into a local. The clear routine nulls it, and other code might read it, so a rename is the smaller and safer step. Since the field is private by default, I don't expect outside callers to break, but I should search the project once to confirm nothing else uses `enmyobj`. Behaviour should stay identical: same scale, position, activation and `BoomEffect.Add`. A quick check that a spawned effect still appears at `pos` with the right scale is enough.